The screen-fit override leaves parts of the game's own look changed after the user backs out of it. If the custom letterbox colour is unticked while a fit mode stays active, the virtual camera keeps the solid-colour bars rather than its own clear flags and background. If the fit mode is set to Untouched after Stretch, the game and UI quads stay stretched. Backing out of a setting should restore vanilla visuals.

Right now GiveBackGameFit restores the scaling mode and, if _gameClearFlags was saved, puts back the virtual camera's clear flags and background colour. That only happens when the master switch is off or FitMode is Untouched. Inside the active fit path, the letterbox-colour branch sets the camera to solid colour, but no branch undoes that when the override is turned off. So the saved flags are never given back until the master switch is off or FitMode is Untouched. GiveBackGameFit also never touches quad scales, so a Stretch leaves the quads stretched after a switch to Untouched.

I'll move the clear-flag restore into a small helper, GiveBackBars(Camera). It returns early when nothing is saved or the camera is null, and clears _gameClearFlags once it has restored them. That makes it idempotent, so it is safe to call every frame from the else of the letterbox-colour branch and from GiveBackGameFit. GiveBackGameFit also calls RestoreQuadScales. That helper probably lives elsewhere in the class; I still need to check it restores only what was saved and is safe to call repeatedly. The test should untick the bar colour and assert the camera shows Skybox with the game's own background again. It should also switch to Untouched after Stretch and assert both quads go back to a 640 width at height 360.